Callers of a pinned Asset have no simple way to get its verified content as a byte array, or to check that the file still matches its pin without opening and reading it. Each caller has to handle the cached-or-stream result on its own. Two small helpers are needed: one that returns the pinned bytes, and one that only checks the pin still holds.

Today OpenVerifiedPayload returns an FSharpChoice: Choice1Of2 carries the cached bytes when the stat check holds, and Choice2Of2 carries a FileStream from OpenVerified, which throws if the pin no longer holds. Any caller that just wants the content has to unpack both cases, and dispose the stream in the second. I'll add a Bytes property that returns the cached array directly, or copies the stream into a MemoryStream, disposing both, and returns the array. Routing through OpenVerifiedPayload keeps the rule about when the cache may be trusted in one place.

For a check alone, VerifyUnchanged calls IsStatUnchanged first and skips rehashing when it holds. Otherwise it opens through OpenVerified and disposes the stream right away, so a mismatch throws. Tests should check three things: Bytes matches the file for both the cached path and the reread path, Bytes throws after the content changes, and VerifyUnchanged passes on an untouched file and throws on an altered one.